Validating a nested property by a dotted path such as "Child.Count" on a schema node does not report the nested type's range error. It should, so the message for a bad value matches what the child type's own node would report.

On a flat type, SchemaNode.GetValidationError checks a property's value against its metadata. The existing test shows this: "Count" rejects 0 and accepts 1. For a dotted path, the node probably looks up the whole string as one property name on the outer type. It finds nothing, or the wrong thing, so the nested limits are never applied. I want the path split so the first segment names a property on the outer type. The rest is then handed to a node built for that property's type. That way the child's own metadata decides, and the error names the child type, not the outer one. I need to check how SchemaNode resolves property types and whether child nodes are cached or built on demand. Deeper paths should recurse the same way.

The test needs a small outer class with a MetaschemaSample child. I build its node with PropertyMetadata.GetPropertiesMetadata and ask about "Child.Count" with 11L. It should pin the exact text, "Value 11 for MetaschemaSample Count is greater than maximal value 10", because the type name in the message is what proves the child node did the checking.